The test helpers can only start the game as a first-time player, so the returning-player path is never exercised. Tests need a way to start as a player whose earlier save holds a known id and who reaches the title screen again.

Today GameRun can start the program fresh through Start, and the Player is set up from the repo's src/Resources and Data with "en". Every run therefore looks like a first launch, and the code that handles an existing save is untested. To reach that state I have to go through the real flow. I call Start once so a save exists. Then I set Pelrania.GameSave.PlayerID to a fixed id and assert that GameSave.Save succeeds. Then I start again over the same Data. A returning player should land on the title, so I wait with Until for the WinTMSta object to appear.

Writing save files by hand would be another way, but it would couple the tests to the save format. The id is a parameter with a default. The server should log in an unknown id as a new default player, so any id works. A test should pin down that the second start reaches the title and does not run first-start setup.